The checkpoint picker tests do not click the way a player does. The act buttons are triggered by calling their press handler directly, and picking a checkpoint needs an extra frame between the picture and "Yes". Nothing checks that the question still works after it has been closed with "No". The tests should press buttons through ordinary clicks, and they should confirm that after "No", opening the question again and answering "Yes" loads the level.

Right now `Press` looks up the button and calls `UI_ButtonClick.OnButtonPressed` on it, which stands in for the scene's pointer-down trigger. That skips pointing, the pressed frame and the release. `Pick` also steps a frame between clicking the picture and clicking "Yes", probably to give the question time to come up. The host's `Click` is being extended so that a touch button also gets `OnButtonPressed` and `OnButtonOut`, the way the scene's pointer down and up events call them. Pointer exits are now handled before enters, and the hit test accounts for turned rectangles. With that in place, `Press` can go through `Host.Click`, assert that it found the button, and then still run 0.3 seconds so the pictures can slide. `Click` itself already spends frames pointing and pressing, so the extra step in `Pick` looks unnecessary. I am dropping it, and the tests will show whether the question is ready in time.

The case I also want covered is the locked-checkpoint test. After "No" has closed the question, I click the picture again and close it with the "No" button, checking that the question is inactive. Then I pick `actI_cp0` and wait for "ACT I - Level I" to load. This makes sure that an earlier "No" leaves nothing behind that blocks a later "Yes". I also check that no exceptions were logged, and I rename the test so the name says all of this.